The monitor settings screen still uses the old member names for dialog results and bottom-bar buttons. These are DialogButton.bOK and BottomBarButton.IDBBCancel, IDBBOK and IDBBSvae, the last of which is misspelled. The shared UI library has normalized these names, so this screen must use the new ones to keep compiling and behaving as before.

Right now this activity calls OnSettingsSaved with MIRITIA.Messages.DialogButton.bOK when no confirmation prompt is needed. It then builds its bottom bar from BottomBarButton.IDBBCancel, IDBBOK and IDBBSvae. The MIRITIA enums are being given one consistent PascalCase naming scheme, and other activities are moving at the same time, for example to BottomBarButton.OK, Space and Back, and to DialogButton.Yes. The old identifiers here will no longer resolve. The job is a straight rename: DialogButton.Ok, and BottomBarButton.Cancel, OK and Save. The Cancel, OK, Save order stays the same so the button positions the listener depends on do not shift. I am not adding aliases for the old names, because other call sites are being migrated alongside this one rather than kept on them.

One thing to check is that DialogButton.Ok is really the value OnSettingsSaved compares against. The prompted path goes through the same callback, so both paths have to agree on one OK value. Note the casing difference: the dialog enum uses Ok, while the bottom-bar enum uses OK. A test should confirm the screen builds three buttons in that order, and that saving without the prompt reaches the saved-settings path.